In the network status update of the main form, one local flag has a name meaning "was owner". It actually holds whether this device is currently the active server for the network. The misleading name makes the server-label logic hard to follow. It should be renamed to match what it holds, with no change in behaviour.

Right now the method stores the result of RuoloServer.EAttivofnz(rete.Nome) in a variable called eraproprietario. The name suggests the device used to own the network. The value is actually a present-tense answer to whether this device is the active server right now. The same flag feeds two places. It sets passivo, together with Instradamento.ServerAttivoRaggiungibilefnz. It also picks the branch that builds serverlabel from this device's own name and id through Comuni.NomeConCodicefnz. Someone reading that branch could think it handles a past owner, not the current active server.

I want a pure rename to eserverattivo, matching what EAttivofnz returns. Both uses inside the method change with it. Rewriting the condition or inlining the call would only add risk for no gain. The variable is local, so nothing else in the project needs updating. Behaviour stays the same, so no new test is needed. Any existing check on the server label and on passivo should pass unchanged.